Payment-type checks in the POS settle-account and refund-recording code compare `pmtype` against bare numbers such as 2, 3, 4, 6, 7 and 13. This makes it hard to tell which payment method each check means. It also means a renumbering can silently break refunds. The checks should refer to the payment types by their shared named definitions, so the intent is readable and consistent with the deposit screens. Behaviour must stay exactly the same.

Today the settle-account flow decides whether a payment is a mobile payment by testing the matched payment's `pmtype == 3`. The refund-record builder keeps only items whose `pmtype` is 2, 3, 4, 6, 7 or 13. Nothing in these lines says what those numbers stand for. The deposit screens have the same `pmtype == 3` mobile check, both for the deposit refund and the forfeit refund. If anyone changes one copy, the rest can drift. I'll express each of these through the named type IDs on `PublicClass`: `MOBILE_TYPE_ID` for the mobile checks. For the refund filter I'll use `MEMBERE_TYPE_ID`, `MOBILE_TYPE_ID`, `QITAQUAN_TYPE_ID`, `GZXF_TYPE_ID`, `BANK_TYPE_ID` and `KUAICHONG_TYPE_ID`. I'll update the deposit files too, so every mobile-refund decision goes through one name.

I'm swapping literals for named values rather than building something heavier like an enum or a lookup set. The goal is readability with no change in behaviour, and `pmtype` is compared as a plain number everywhere shown. The main risk is a constant holding a different value from the literal it replaces. So I need to confirm that each one equals exactly 2, 3, 4, 6, 7 and 13 in the same order. The unusual spelling `MEMBERE_TYPE_ID` has to match the declaration as written. A test should check that refund-record filtering still keeps and drops the same `pmtype` values. It should also check that mobile-channel selection still fires for type 3 only.